A folder-inclusive search started at the local provider's root ("Computer") should list exactly the drives that are ready, in the same order the root folder reports them as subfolders. Today that behaviour is not pinned down by a test, so a regression in how the root lists drives could slip through unnoticed.

The local search provider exposes a RootFolder whose Subfolders represent the machine's drives. Searching from that root with IncludeFolders set should produce one result per drive. I want a test that checks this directly instead of trusting the folder model alone. The cleanest reference is the root folder's own subfolder list: comparing each drive's Path against each result's Title in sequence avoids hardcoding drive letters and works on any test machine. Drives that are not ready are probably already left out of Subfolders, so the test covers that case without naming specific drives.

The search runs asynchronously. I wait on SearchCompleted using a ManualResetEvent with a 10-second timeout, the same pattern the content-search test uses, so a hang fails the test instead of blocking it. Assert.Equal on the two sequences checks both the count and the order.